When a check of belsarel.com finds a newer version, nothing carries what was found to the rest of the app: the version, the download page, what is new, the installer, and whether the update is critical. The result also needs to work on a PC that is not offered the installer.

Today this file has UpdateInstaller, which describes the file the app can fetch (its address, length, SHA-256 and BelsaRel's signature), and UpdateStatus, which says how a check turned out. Nothing holds the newer version as a whole. I am adding an UpdateInfo record next to them with Version, Download, Notes, a nullable UpdateInstaller and Critical. It is immutable, like UpdateInstaller.

The installer stays nullable instead of becoming a required part. A PC that is not offered the installer still needs the download page. A half-filled installer entry, say one without a signature, should count as no installer at all, not as a broken one. Critical should be set only by a JSON true, so a string "true" or a number does not make an update critical. The code that reads the file still needs a look to make sure it keeps both promises. Tests should pin down that a partial installer entry gives null and that only a real boolean true sets Critical.